A daily reward that becomes due during a session, rather than before login, should become claimable once its time passes and grant its currencies when claimed. Today that path is untested and probably fails when the client and server disagree about the time.

The existing daily reward tests seed the save with a next_reward_time of 0, so the reward is already due at login. Nothing covers a reward that falls due while the game is running. In that case readiness has to flip mid-session, and the client's view of "now" has to agree with the server's when the claim is checked. My guess is that the client and server read different clocks, so a claim made just after the due time could be refused or never offered. Making both sides follow the server's Clock() avoids that mismatch, and it keeps the test deterministic without real waiting.

The test seeds next_reward_time as TFUtils.EpochTime of the server Clock() in milliseconds plus 2000. It asserts isDailyRewardReady is false right after Start(), which pins the not-yet-due edge. It then advances frames past the due time, clicks TodayRewardButton, and checks that SOFT_1 and SOFT_2 both reach 3000. The production-side clock change still needs a look.